Rename the helper that measures distance between creature and player in the interaction code. Its current name, Distance2, reads like "squared distance" or a generic overload. It actually measures distance on the ground plane, ignoring height. The name should make the check's meaning clear so nobody misuses it or "fixes" it wrongly.

The private static helper Distance2 takes two System.Numerics.Vector3 values and returns the Vector2 distance between their X and Y components. Its only explanation is the comment "Planar - floors differ in height." The in-range check for creatures compares it against ApproachDistance(target) plus 0.3 plus slack. A reader seeing "Distance2" could easily take it for a squared distance. That would make the comparison with a linear radius look like a bug and invite a wrong edit. Calling it PlanarDistance says what it does, and the existing comment on the creature branch already uses the word "planar."

This is a pure rename with no change in behaviour. Doors and placeable objects still go through InRangeOfObject, and the math stays the same. The helper is private, so I need to update every caller within this class. I'll search the file for any other uses of Distance2 besides the range check. No new test is needed, but a build confirms nothing still refers to the old name.